Each UI test class carries its own identical copy of the helper that shows the main window and waits for its first history load. ComposeTests even reaches into PhoneBookTests for it. The phone-book file cleanup is likewise duplicated per class. I want one shared helper and one cleanup that runs for every test, so the copies cannot drift apart.

In LoginAndSettingsTests there is a private OpenMain. It takes App.FrmSelvaLia, shows it, and pumps until BackgroundWorker1 is idle and pbSentSMS is hidden. MainWindowTests and LanguageAndExcelTests have the same body. PhoneBookTests has a Friend copy, which ComposeTests calls as PhoneBookTests.OpenMain. PhoneBookTests and ComposeTests each also have a TestCleanup that deletes the account's "SelvaLia*" files under Application.StartupPath. The other classes do not, so phone-book files can probably be left behind by those tests.

I'll move OpenMain into the shared Ui module as a public function. That way every class, including this one, resolves it without qualification. I'll drop this class's private copy and update the ComposeTests call sites. I could keep a shared base test class instead, but the module already holds Pump and the other helpers.

The file deletion goes into Ui's teardown, after the open forms are disposed, so it covers every test. It runs on the UI thread while gstrSelvaLiaUserName still names the test's account.

A test should confirm that each class still opens the main window only after the first load has finished. It should also confirm that no phone-book files are left after a run.